The selection pages build Cart items under a different local name in each page, for example objList, objlsitcart, objsam, lstSample, and even objCartDB, which shadows the cart database field. This makes the near-identical explore and add-to-cart code hard to read and compare. The local names should be consistent and describe what they hold, with no change in behaviour.

In this page's Explore branch, when LabelText.Text is "Explore", the code loops over filteredFusesList. For each item it creates a Cart, copies CATNO, Description, MRP and Features, sets SubFamily to "Fuses", Family to "Powergear", and Quantity from QuantityLabel.Text, then pushes SharedExploreItems with the list. The local is called objList even though it holds one Cart, not a list. That is misleading next to objCartList. I'm renaming it objCart to match the name I'm using across the other selection pages, including the ATC and FDP ones. There, objsam, objlsitcart and a local objCartDB get the same treatment, and the last of these matters most because it sits next to this.objCartDB.

The change is a rename only. Field assignments, the Quantity source and the navigation call stay exactly as they are. I'm not touching the existing comment about QuantityLabel starting at "1". I'm also leaving behaviour quirks elsewhere alone, such as the reused Cart object in the add-to-cart loops. Any page that already has a member named objCart probably needs a check for collisions before I rename. There is no new behaviour to test. It should compile, and exploring Fuses should still list every filtered item with the same family, subfamily and quantity.